In RemoveWork, `root` is declared on the same line as `full` but only gets its value after an intervening comment, so a reader has to hunt for where it is set. Each variable should be declared where it is assigned, with the deletion behaviour left unchanged.

RemoveWork resolves `path` to a full path and declares `root` alongside it uninitialised. It then sets `root` a few lines later, after a comment explaining that a separator is appended so a sibling folder sharing the same leading letters fails the prefix test. The logic is fine. The trouble is the shared declaration: it separates `root` from its value and from the comment that explains it. I'll give `full` its own declaration and declare `root` with `string` right where it is computed, so the comment sits directly above the line it describes.

Nothing else moves. The trim-then-append of `Path.DirectorySeparatorChar`, the case-insensitive `StartsWith` check, the exception message and the recursive `Directory.Delete` stay exactly as they are. Existing tests, if any, should still pass. They should cover a child path being deleted, a sibling with a matching prefix throwing, and a parent given with or without a trailing separator behaving the same.